The shop cabinet test only checks that a freshly placed cabinet is marked as under construction. It never confirms that a worker actually finishes building it, or that removal and refund still work once it is built. The test should cover the whole lifecycle: placed, paid for, built by a worker, then removed with its refund.

Right now the test places a cabinet in the shop and asserts its room and PrefabInstanceId. It asserts UnderConstruction, with a comment saying it is there for a worker to build, and checks that 200 credits were charged. Then it goes straight into Construction.StartModify and removes the cabinet. The build step is never exercised, so a regression where workers never pick up room-content construction would go unnoticed. Removal is also only tested on an unbuilt cabinet, not the normal case of a finished one. I'll rename the test to say a worker builds the cabinet. I'll add a worker through the dialogue Lua command AddWorker("Bob") and wait with StartedGame.FramesUntil until UnderConstruction is gone, with a cap of 900 frames. If the worker never builds, the wait should fail at that cap instead of hanging.

After the build finishes, entering modify mode probably needs a couple of frames to settle before OnRemoveButton is called, so I'll add StartedGame.Frames(2) after StartModify. The refund assertions after removal stay as they are. What the test now pins down is that the same cabinet entity loses UnderConstruction through worker action and can still be removed with its refund afterwards. The UnderConstruction assertion loses its comment, because the worker step now says it directly.